A procurement contract cannot record who on the buyer side has signed its final document. Signatures exist as their own documents, but nothing links a contract to the buyer signatures on it. We need each procurement contract to carry its buyer signatures, kept in the order they were added. They should load when asked for and be saved together with the contract on both insert and update. Sales contracts need the same for supplier signatures. This lets the signing workflow show and persist who has signed.

The procurement contract repository only has custom queries, such as the one that lists unique identifiers of contracts whose invoice is paid. It has nothing for signatures. The entity is getting a lazily loaded BuyerSignatures list, and the repository has to supply the loader and persist the links. For loading, I read the ordered signature ids from [dbo].[ProcurementContractBuyerSignatureIds] with @Id, using the shared GetAllSignatureIdsQueryResultSet row type. Then I fetch each Signature through its own repository's GetById. I skip any id that returns null, so a dangling link does not put a null in the list. This costs one read per signature, but it reuses the signature repository's mapping rather than repeating its columns in a join here. The lists are probably small.

For saving, I override InsertChildren and UpdateChildren so both paths run one helper. That helper writes the links only when BuyerSignaturesFilled is true. If the list was never touched, the stored links stay as they are and are not wiped by an empty list. When it is filled, I pass the signature ids to SaveAggregationList with [dbo].[ProcurementContractBuyerSignaturesBulkCUD]. That stores links, not the signatures themselves, which is what an aggregation means here. The stored procedures still need a look on the database side, and the ids procedure must return rows in insertion order.

The sales contract repository gets the mirror for supplier signatures. Tests should check that the loaded order matches the order added, and that missing signatures are dropped. They should also check that an untouched list leaves the links alone, while an emptied list that was set clears them on update.